The drawing tools no longer line up with the shared view resolver: several still pass per-call switches such as allowProtected, named and needsModel to ViewTarget.Resolve. The tools, RotateViewTool included, need to resolve their views through the resolver's plain form so the toolbox builds consistently.

RotateViewTool resolves its view twice: once in Precondition, where the refusal is returned as is, and again in Execute, where a refusal stops the run. Both calls pass allowProtected: false to ViewTarget.Resolve. The other tools carry similar per-call switches, named: false in AddLinearDimensionTool and needsModel: false in ListEntitiesTool. I am dropping these so every caller uses the same four-argument call: drawing, tool name, view name and component (null here). Keeping the flags on only some callers would leave the resolver's behaviour depending on each call site.

The comment above the Precondition call still says protected views are excluded. I need to confirm that Resolve now refuses protected views without being told. Otherwise rotating a protected view would quietly start passing, and the comment would be wrong. A test should pin this down: a protected view should still draw a refusal from both Precondition and Execute, and an ordinary view should still resolve. Several ToolSpec constructions are also moving from named to positional arguments, but RotateViewTool's Spec probably needs its own check.